Opening the reference table fails when no document tab is open; it should simply become the first tab. Also, when the project table window opens, the Table Window menu item is not shown as checked, so the menu disagrees with what is on screen.

When the reference view is created, its tab page goes into `tabCtlDocs.TabPages` at a fixed index of 1, the slot after the project table. If no tab is open yet, index 1 is past the end of the collection. An insert there is probably rejected with an out-of-range error instead of adding the tab. I clamp the index with `Math.Min(1, TabCount)`. That keeps slot 1 whenever any tab exists and uses 0 when the control is empty. Later, when the project table is inserted at index 0, the reference tab moves to index 1, so `ToggleTableWindow`'s assumption that the table sits at index 0 still holds. I prefer this to special-casing an empty tab control because it is one expression and leaves the existing layout unchanged.

In the project table path, the tab is inserted at index 0, but `tableWindowToolStripMenuItem` is never checked there. I set `Checked = true` right after the insert so the menu matches the open tab. I still need to confirm that `ToggleTableWindow` clears the check when it removes the tab.

Tests should cover two things. First, opening the reference window with no tabs should leave exactly one tab, and it should be at index 0. Second, opening the project table should leave the menu item checked.